Effect spawning in the score view and the skill button still uses explicit (GameObject) casts on Instantiate results. These casts are redundant noise. They hide the fact that the result is already typed from the prefab. Clean them up so the spawning code reads plainly, with no change in behaviour.

In ScoreViewController, a treasure effect is spawned when the score rises in treasure mode. Each entry in the effects array is also spawned when effects are available. Both places call Instantiate on a GameObject-typed variable and wrap the result in a (GameObject) cast. SkillButton does the same inside its loop over effectObjects. Unity's generic Instantiate overload infers the return type from the argument. Since treasureEffect, the loop variable obj, and probably item are GameObjects, the casts do nothing beyond signalling the old non-generic, Object-returning call. I'm dropping the casts rather than writing Instantiate<GameObject> explicitly, because inference already picks the generic overload and the code stays shorter.

Parenting, positioning and scaling stay exactly as they are. The null checks on treasureEffect and effects stay in place too. One edge case: if item in SkillButton were typed as plain Object, the result would no longer be a GameObject, and the assignment would fail to compile instead of being cast. I need to confirm the declared type of effectObjects. There is no runtime behaviour to pin with a test. A clean compile and a quick check that the effects still spawn under their parents are enough.